In GamePlayDoubleBonus, the loop that seeds the three card-statistics lists uses throwaway locals named cardStatistics, cardStatistics1 and cardStatistics2. The numbered names make it hard to tell which object goes into which list. They should be renamed so each name matches its target list, with no change in behaviour.

The loop runs 13 times. On each pass it builds three CardStatistics objects, sets Value to i + 1 and Count to 0, and adds one each to CardStatisticsAll, CardStatisticsKeep and CardStatisticsDraw. All three locals are called cardStatistics, two of them with a numeric suffix. A reader has to follow each one down to its Add call to see which list it belongs to, and it is easy to set a field on the wrong object. I want each name to say which list it feeds: allStatistics, keepStatistics and drawStatistics.

This is a rename only. The values, the order of the Add calls and the loop bounds all stay the same. I am keeping three separate objects and not collapsing them into a helper or sharing one instance, because each list needs its own entry with its own Count. Sharing one would tie their counts together. The names are local to the loop body, so nothing else in the file needs to change. Any existing tests on the initial statistics should still pass as they are, with each list holding 13 entries valued 1 to 13 and count 0.